In the row-matching loop of the lanrovo form, the locals holding the uppercased color text and the uppercased multiline type are named `a` and `a2`. Those names give no hint of what each one holds. Please give them descriptive names so the three-column match against DataGridView1 is easy to follow. Behavior must stay exactly the same.

The loop walks DataGridView1 and builds its match condition in steps. `condA` compares tbRemoval.Text with cell 0, both as Single. `a` holds the uppercased cbColorLine.Text, which is compared with the uppercased cell 1 to build `condB`. `a2` holds the uppercased StyleMLineCom.MLTypeLine, which is compared with the uppercased cell 2 in the final `if`. The neighbouring locals already have meaningful names: `colorValue`, `typeValue`, `condA` and `condB`. `a` and `a2` are the odd ones out, and you have to trace back up the loop to learn which text is which.

I will rename them to `colorText` and `typeLineText` so each one pairs visibly with `colorValue` and `typeValue`. I will change only the declarations and their single uses each. The Operators calls, the comparison flags and the Conversions stay as they are, so nothing changes at runtime. Before picking the names, I still need to check that neither one is already used elsewhere in the method. This is a pure rename, so the main check is that it compiles. A test of which row gets selected should pass unchanged.